The RemotingTests class has its own private helper for grabbing a free loopback TCP port, and the test suite now needs the same capability elsewhere. Having the port-picking logic copied across test classes invites drift. The remoting tests should share a single free-port routine with the rest of the test suite and keep behaving as they do today.

Right now RemotingTests defines a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. Both the Kiosk proxy test and the ScaleServiceClient "server does not answer" test call it. The camera monitor tests probably need the same thing, so I want one copy. I'll expose FreePort from CameraMonitorTests, which means it has to be at least internal and static there. RemotingTests then calls CameraMonitorTests.FreePort(), and its System.Net and System.Net.Sockets usings go away.

A separate shared helper class would be neater. Pointing at CameraMonitorTests is the smaller step, though, and keeps the helper next to its main user. The usual race is unchanged, since the port is freed before the server binds it. The ScaleServiceClient test relies on nothing listening on that port. I still need to confirm that the CameraMonitorTests version binds loopback the same way. The tests themselves pin down the behaviour, and a quick run of both classes should confirm nothing shifted.